GetInterfaces caches each type's interface list (minus IModuleEvaluateContext) but is more tangled than it needs to be. On a cache miss it takes the same lock twice and checks the dictionary twice. I want one clear locked lookup-or-add, so the method is easy to read and obviously correct when several threads call it, with the same results as today.

Right now GetInterfaces calls TryGetCached, which takes _slock, looks up _type2ModuleEvaluateContext and releases the lock. On a miss it takes _slock again, looks up again, and only then builds the array and adds it. That is double-checked locking, but the first check already happens under the lock, so it saves nothing on the hit path and adds a second acquisition on the miss path. The inner recheck is what stops two threads from both calling Add with the same type, which would throw. So this is not a race to fix. It is redundant structure that makes the reader work out why two checks are needed.

I'll take the lock once, do TryGetValue, and on a miss build the filtered list from forType.GetInterfaces(), skipping IModuleEvaluateContext, turn it into an array, add it and return it. TryGetCached then has no callers and goes. I'm not switching to a ConcurrentDictionary or a lock-free first read. A plain Dictionary can't be read safely while another thread writes to it, and this lock is cheap. The nested duplicate TryGetValue in the TypeRepository lookup elsewhere gets the same flattening. A test should check that repeated calls for one type return the same cached array, that IModuleEvaluateContext is left out, and that concurrent first calls for one type don't throw.